The baseball match rules have little regression coverage for how a game ends. Nothing checks that a game tied after the last scheduled inning goes into extra innings, or that the home team wins as soon as it takes the lead in the bottom of the final inning. Nothing checks that the match is decided once the home team leads after the top of the last inning. Nothing checks that ball, strike, foul and home-run events fired before a pitch are ignored. These paths decide who wins, so they need tests that fail loudly if they break.

Today the match tests cover starting a match and returning to the loading level, but none drive a match through its innings to the end. BaseballGame exposes what I need: IncreaseOuts to end a half, Inning and InningHalf to see where play is, OffensiveTeam against HumanTeam and AITeam, per-inning scores arrays on each team, CheckWinRun, and WinningTeam. Baseball.lastInnings lets me shorten the match so these cases are reachable in a few steps. The whole change is in the test class; no game code changes.

Every scenario ends a half the same way, so I want a small helper that applies three outs, steps the host, checks that the "/UI Root/Innings" panel is active and the out count is back to 0, then clicks the panel to continue. Calling it repeatedly moves the game half by half without repeating that boilerplate, and checks the innings transition each time as a side effect.

For the extra-inning case I set lastInnings to 1. After the top half the human team should bat in half 1, and CheckWinRun should return -1 at 0–0. After the bottom, a tie must not end the game: Inning becomes 1, InningHalf returns to 0, and the AI bats. I give the AI a run in that inning and check that no winner is set after the top. Then I raise the human score one run at a time. At a tie CheckWinRun stays -1. Once the human team leads it should return 0 and set WINNING_HOME right away. Further outs afterwards must not flip InningHalf, so the game really stopped.

The second case uses lastInnings 2. First I fire InBallZone, BallEnterStrikeZone, BatAnimTriggerEnter, FoulTrigger, HomeRunTrigger, OutOfBoundsTrigger and PitchThrown before any pitch exists. After a step I assert that no balls or strikes were counted, that there is no foul, home-run or automatic-double mode, and that the ball is not marked as hit. I also ask GetPosition for TEAM1_1, which has no field position in this setup. I expect Vector3.zero and a "No field position TEAM1_1" log instead of an exception. Then the human team scores in the first inning. CheckWinRun must still be -1 there, because it is not the last inning. The top of the last inning gives no winner until it ends. When it ends with the AI still behind, WINNING_HOME must be set with Inning 1 and InningHalf 1, so the bottom half is never played. Both tests end by asserting Host.Exceptions is empty.